The Shop purchase test does not do what a player does. It fires the buy callback directly with a hand-made item id, so it skips the row's buy button and the gem confirmation. It then only checks that some item_buy request went out and reads a price from the model. The test should go through the real row button and the confirmation prompt, and check that the request carries the right item and price. That way a broken button, a missing prompt or wrong request parameters would fail it.

Today the test swaps the server's Log for a collector and opens Shop. It broadcasts action_buy_btn_callback with a Hashtable holding item_id 3, then waits up to 10 seconds for any logged line starting with "request item_buy". Finally it asserts that ItemModel.GetItemNowPrice(3) is 50. Its comment says it buys after the gem confirmation, but nothing confirms anything. The check never looks at what the request contained, and the price assertion reads local data rather than the sent message.

ShopCtl works out the item from the name of the row that holds the button, so the honest route is to click that row's button. I find the row named "[8]normal_item" among Shop's children and click its "buy_root/buy_btn" with UICamera.Click, which should return true. Then I wait for PromptInfo_uiwindow and check that its info_desc label reads "Spend gems to buy this item?". I confirm by broadcasting PromptInfo's action_right_btn while collecting the item_buy requests it sends. I use the same request capture that the new AllianceRecommend select test relies on, instead of swapping Server.Log by hand. Exactly one request should go out, with key0 "8" and key1 "100", so the item and the price are pinned in the message itself. I could broadcast the callback with a different id, but that would still bypass the row-name lookup, which is exactly what needs covering.

The cleanup changes too. There is no Log to restore any more. The finally block closes PromptInfo and Shop in that order, so a failure midway does not leave the prompt open for later tests. Opening Shop moves ahead of the try, so the shop object is in scope for the click.